The loops in TimeZoneSettingsBySiteList's AcceptChanges and TimeZonePoolChanged declare their loop variable without a type, so what they compile to depends on project inference settings. While the time-zone data access is being reorganised, these loops should state their element types and keep working the same way for deleted items, current items and removed pool entries.

AcceptChanges walks _deletedItems and then Me.Items, reading item.TimeZone and, in the Me.Items loop, comparing its ID against NATimeZoneID, AllDayTimeZoneID and AlwaysTimeZoneID. Both loops rely on the compiler inferring TimeZoneSettingsBySite. If inference is off, item becomes Object and every member access turns late-bound, or the loop fails to compile under stricter options. With TimeZone now also a name in the data layer, I would rather these loops not depend on inference. So I type both loops as TimeZoneSettingsBySite, which is what the collections hold.

In TimeZonePoolChanged, e.OldItems is a non-generic IList, so the only honest element type is Object. I declare it As Object on purpose. That keeps the existing late-bound read of item.id as it is, rather than casting to a pool type I would have to confirm first. That access still needs Option Strict Off for this file, which is worth a look. A test should accept changes with both deleted and live items, including the three built-in IDs. It should also remove a time zone from the pool and check that the matching site entry is found by ID.